The project does not compile. The text converter refers to Dalrinor Classic marker strings that are defined nowhere, and it imports a toolkit converter namespace it never uses. It needs to build again while still HTML-encoding text and handling newlines.

Right now the converter HTML-encodes the text and turns every '\n' into '\r'. It also runs three marker replacements through DalrinorStrings: old line breaks become WebView breaks, WebView breaks become view-holder breaks, and view-holder tabs become WebView tabs. DalrinorStrings exists nowhere in this source, so those lines stop the build. The Xamarin.CommunityToolkit.Converters import is also unused.

I don't want to invent marker values I can't verify, and I don't want to delete the legacy logic outright. So I'm putting both marker blocks behind a conditional compilation symbol and noting why. If that symbol is ever defined, the original order still holds: the old-break replacement runs before the WebView-to-ViewHolder one. The same cleanup applies in other files, which lose unused toolkit usings, and the IFormControl implementations gain getters. A test should confirm that encoding still happens and that newlines come out as '\r' with no marker substitution.